The project-manager source no longer compiles. The short names Monitor, ProcessingOptions and TaskNames now resolve to more than one type in its namespaces. The check that decides whether to reuse the preference server's Mascot configuration files also names a config-source enum that no longer resolves. The file should build again, with every reference bound to the intended type. Reuse of the preference configuration files must behave exactly as before.

The file imports several of the library's namespaces alongside mdroapi-related ones. Monitor, ProcessingOptions and TaskNames are probably each defined in more than one imported namespace now, so the compiler reports them as ambiguous. The reuse check in the constructor path tests MascotServer, the RSTPreferences default server (compared with ServerWithoutCGI, ignoring case), that server's ConfigFiles, and finally that ConfigFileSource is not ServerNotUsed against ConfigFileSource_e. That standalone enum name no longer resolves. The source enum probably now lives inside MascotConfigFiles as ConfigFileSources_e, so I point the comparison there and leave the rest of the condition alone.

For the ambiguous names I use file-level using aliases: Monitor to mdroapi.Monitor, ProcessingOptions to mdroapi.ProcessingOptions, and TaskNames to quasanix.purifier_api.tasks.TaskNames. I could fully qualify each use instead, but that touches many lines across a large file. The aliases fix every use in one place, and other files in this work use the same TaskNames alias, so this keeps them consistent. I still need to check that every Monitor in this file really means the mdroapi one and not, say, System.Threading.Monitor used for locking. An alias would silently rebind that.

The nested enum's ServerNotUsed member should carry the same meaning as the old one; I'll confirm that before relying on it. A test should cover the reuse rule. A matching server (differing only in the CGI part or in case) with a real config source reuses the preference files. The same server with ServerNotUsed does not, and neither does a different server or missing preferences.